When a location is attached to a diagnostic more than once, each copy is appended, so an error can list the same place several times. A place that equals one already recorded on the error should be recorded only once, keeping output readable.

AddLocation fills a location record with the file name, start and end positions, and the mapped file and positions set by #line, then always appends it to the locations list and returns true. Nothing checks whether an equal place is already there, so callers that attach the same symbol or position twice produce repeated lines. I will make the method skip the append when an existing entry compares equal to the new one. The comparison goes through the Place helper rather than a hand-written field-by-field check. I still need to confirm what Place includes and that its result compares by value with ==. If it is a reference type without value equality, nothing would ever match.

The method should keep returning true even when it drops a duplicate. Callers treat a false return as catastrophic, and a duplicate is not a failure. Locations that differ only in their mapped place are a question: they count as distinct only if Place takes mapping into account, which is the thing to check. The lookup is linear, which is fine for the few locations an error carries. A test should add the same place twice and expect one entry. It should also add two differing places and expect both, and check that the return value is true in every case.